The backup and restore screens hard-code a customer-specific database name, almufid_company, for the shared companies database. We want this product to use the generic name sample_company instead. Backup should write that database under the new name. A restored backup whose header names sample_company should be recognised as the companies database and restored over it. Backup and restore must agree on the name. Otherwise a fresh backup of the companies database would not be handled by its own restore path.

Right now the restore routine reads DatabaseName from the first row of the backup header. If it equals "almufid_company", it builds one batch and runs it through db.noneResult. The batch switches to master, puts almufid_company into single-user mode with ROLLBACK IMMEDIATE, restores it from sql_path with REPLACE, and sets it back to multi-user. It then shows the success message and returns early, so the company-name check and the second restore never run. The backup routine has the same fixed name. It backs up [almufid_company] to back_path2 as almufid_company plus the date suffix, under the backup set name "almufid_company-Full Database Backup".

The name has to change in both places at once. If only the backup moved to sample_company, a new backup's header would no longer match the restore branch. It would fall through to the company-name check instead of being restored as the companies database. If only the restore moved, the backup would still target the old name. I am keeping these as literal strings rather than pulling the name into a shared setting, to keep this a straight rename. The comments that mention the old name, including the one on the placeholder batch, get the new name too so they stay accurate. Other files in the project probably need matching renames, and they need a look.

One edge case: an older backup whose header says almufid_company no longer takes the special branch. It goes to the normal company path instead. A test should check that a backup of sample_company produces a file whose name starts with sample_company. It should also check that restoring that file runs the single-user, restore and multi-user batch against sample_company, shows the success message and returns without reaching the company restore.